On the main form, the browse button for picking a creature image and the button to show all creature types do nothing when clicked. Their click code exists but is never run. Clicking them should open the file picker and reload and lock the creature-type list.

The handlers btnParcourir_Click and btnAfficherTousTypes_Click are declared in frmMain, but neither has a Handles clause. I would guess other handlers are wired the same way, through Handles on the method. The designer probably does not attach these two with AddHandler, but I still need to check that. If it does, adding Handles would make each handler run twice. With no wiring, clicking the button or calling PerformClick runs nothing. In particular, AfficherDataTypeCreature and BloquerControlesTypeCreature never run. I'll add Handles btnParcourir.Click and Handles btnAfficherTousTypes.Click. This matches the VB pattern and avoids adding extra wiring in the constructor.

A test should press btnAfficherTousTypes with PerformClick after a failed save. That failure comes from a non-numeric minimum, which shows the "Veuillez saisir des valeurs numériques." message. The test should then check that the grid lists only the existing types, proving the reload runs. The browse button opens a modal OpenFileDialog, so testing it would need help answering the dialog.